Enemies placed in a level do nothing today. Shooting them never kills them, so a level cannot be won, and they never fire back, so the player never takes damage. Enemies should die from one head shot or three body shots, and while alive each should fire at the player.

The pack builder creates each enemy as an empty parent holding two solid colliders. The body is tagged "enemy_bodyCollider" and the head "enemy_headColldier". Neither collider carries any behaviour. A shot probably sends its hit message only to the collider object it strikes, so nothing receives it, nothing counts hits and nothing fires. The fix is to attach the enemy controller script to both colliders at the point where they are built. That is simpler than putting a single script on the parent, which would not get the message. Because both colliders carry a copy, the script has to make sure only the body's copy fires. Otherwise each enemy would fire twice.

A kill has to remove the whole parent at once, so that the counters drop by exactly one. The level controller also needs a look: today a level won by the last bullet is also counted as failed. Tests should check that a head shot kills at once, that a body dies on the third hit, that enemy fire lowers health, and that a level is won when every enemy is dead.